If the user stops an update while it is still only checking, before anything runs, the next update does not start fresh. It is treated as an interrupted run and goes into preliminary research. A stop during the check should leave the next update as an ordinary new run.

UpdateLog's abort path currently loads the log, sets m_abort and appends "Abort" every time. It does this even when no action has been started with SetAction, which is the case when the user stops during the check (CoreCommon.IsAbortedRun). On the next start, IsAbort reports true. CoreRunUpdate.IsPreliminaryResearch then probably treats the run as one to recover, although nothing was executed. I could filter the stale abort when it is read back. It is cleaner not to record it at all: when m_action is LogAction.Done, no run is in progress and there is nothing to abort, so the write is skipped.

The test writes "[Abort]" with no prior SetAction, restarts, and checks two things: IsAbort is false, and a new CoreRunUpdate with a Rollback reports no preliminary research. The same reset concern applies to UpdateMain.Clear. It should also clear the protocol's sub-directory, so that a check left stopped at a delta step still fetches hupdate.cab from the main CDN afterwards.